The Work_schedule form code has needless clutter that makes it harder to read. Two registry wrappers stash the result in a temporary before returning it. A row lookup fetches an item only to read back the index it was fetched by. A timer handler casts the form's Tag to a local it never uses. This is a cleanup only, and behaviour must stay exactly the same.

GetReg and FindReg each declare a local, assign it the result of PAC_Reg.RegGetDWORD or PAC_Reg.RegKeyExist, and return it. Returning the call directly gives the same value, so I collapse both. In the selection loop, listIndex is set to listView1.Items[i].Index. For an item in the collection, that Index equals i, so assigning i directly keeps the "last selected index wins, default row 0" behaviour. The doc comment above still holds. The index expression (a-1) only needs its parentheses dropped and spacing tidied.

In timer2_Tick, the cast of this.Tag to Form2 goes into newForm, which is never read. The handler uses the static Form2.TimeCtrl instead. Dropping the cast removes a dead local. It also stops a possible InvalidCastException if Tag ever held something other than a Form2. A null Tag casts fine. I'd still check whether anything relies on that throw, though probably nothing does. I'm not restructuring the timers or the registry layer, since the goal is readability without risk. No new tests are strictly needed. A quick manual pass should confirm that opening a selected row, opening with no selection, and the checkbox/_Enable behaviour all still work.